The transport's network loop has no single way to take in everything waiting on a socket. After each wake it should hand on every datagram already queued, so that a burst (a message split into several segments, say) is not left sitting until the next wake. A socket error, whether nothing is left to read or one reported back, must end that read quietly and not bring the loop down. Handshake code should also use the host/guest wording the rest of netplay uses, in place of "server".

The loop today clears `_wakePending` and runs queued commands through `RunCommands`. Incoming datagrams already have a handler, `Dispatch`, which takes the bytes, the sender's `IPEndPoint` and the socket they came in on. What is missing is a helper that empties one socket. I want it to call `ReceiveFrom` into the shared `_rx` buffer again and again and pass each datagram to `Dispatch` as a slice of `_rx` cut to the received length. The sender endpoint has to start with an address of the socket's own family, `IPAddress.Any` for IPv4 and `IPv6Any` otherwise, or `ReceiveFrom` will reject it.

The loop ends by catching `SocketException`. The socket is probably non-blocking, so an empty queue surfaces as would-block. On some platforms an ICMP reply to an earlier send comes back as a reset on the next receive, and that is an exception too. I catch them all instead of sorting by error code. The cost is that an error reported back stops this drain even if real datagrams are still queued behind it. I expect the next wake to collect them, but the call sites still need a look to make sure every wake really drains each socket. Since `_rx` is reused for every datagram, `Dispatch` must not keep the span once it returns.

`PacketProtection.Create` now takes `isHost` where it took `server`. The call in the guest path passes false and the host path passes true, and because these are named arguments they will not compile until I rename them. The handshake tests should catch a swapped flag, because the two sides would fail to talk. The loopback tests should also pin that a message spanning several segments arrives whole in both directions, which depends on the drain reading every datagram.